When an admin creates a new offered module that is the tenant's own and not tied to any platform module, building a company user's menu breaks: the expected "MyPlatform" menu entry never appears. Menus should keep working after such modules are added, and the entries that already exist should keep showing.

The helper loads every plan modularity constraint for the tenant and plan, then loops over each one to build a ModularityDetailVM. Each constraint carries a SOMSightOferedModule. A module the tenant offers on its own, like the one created through AddOfferedModule, has no ReferedModule and no page behind it. The loop probably reads ReferedModule on every item, so one of these modules breaks the whole result, and the menu that depends on it is lost.

The simplest fix is to filter before the loop, keeping only constraints whose SOMSightOferedModule.ReferedModule is not null. Such a module has nothing to link to, so leaving it out of the detail list is right. A null guard in the middle of the loop body would also work, but filtering up front keeps the loop as it is. I'll add a comment saying why. The test creates the offered module, then right away creates a company user and checks that "/MyPlatform/Index/2" is still in that user's menu. It reuses the same user later for the plan-details check.